After a card upgrade, the card level-up screen does not end on the card's new level or on the copies needed for the next one. It appears to show the card as it was before the upgrade. The player level-up popup that follows also needs a stricter check. The screen should finish on the upgraded level and the next requirement, so players see what they just gained, and tests should pin this down.

When `LevelUpCard` succeeds, `CardManager` swaps the `upgraded` object into `Cards` at the matching index. The `card` the caller passed in keeps its old `Level` and `Accumulated`. The level-up screen reads from that caller's card, so it shows stale values. I could make the screen look the card up again by ID in `Cards`, but other holders of the same reference would still be stale. If the index lookup fails, the lookup would find nothing. Copying `Level` and `Accumulated` from `upgraded` onto `card` inside the success branch fixes every holder, and it runs before the index check, so it works even when the index is below zero. The screen code itself probably needs a look to confirm it reads these fields at the end of its animation.

In the test, I start the upgrade on `card_knight` and wait for `Stat.Level` to reach 2. I then pump until the screen's TextMeshPro texts include both "Level 3" and "0/" followed by `RequiredDuplicatesForLevel(4, rarity)`, which pins the new level and the reset accumulated count. The old check that the player level-up text merely contains "1" is too loose. I replace it with a pumped exact match on "2".